When the device manager tells the UI that a plugin's installation state has changed, or that the screen arrangement panel should be shown, hidden or faded in, the UI's incoming pipe listener does not act on it. It logs these as unknown messages and drops them. Plugin progress and screen arrangement changes never reach the device pages. The listener should pass these messages on to the UI, and a test should confirm they arrive in order alongside the existing ones.

Today the MgrToUI listener's Handle parses each line as JSON and switches on the message id. It raises DeviceArrived, DeviceHostInfoUpdate, DeviceConnectionFlowUpdate, FirmwareChanged and the others. Anything it does not recognise falls to the default branch, which logs an unknown-message warning, so the plugin and screen arrangement messages are lost. I am adding cases for plugin onboarding, plugin installation state and screen arrangement. The two plugin messages carry the same payload, a "state" plus a "plugin_guid", so one small helper builds the event args for both and the parsing is not written twice. For screen arrangement I pass the raw "action" string as it is, rather than adding an enum. The main window then maps "show" and "hide" to their page methods and treats anything else as a fade-in. A malformed payload goes to the existing catch, which logs a read error, so it cannot stop the pipe loop.

In the existing listener test I subscribe to PluginInstallationState and ScreenArrangement. I feed an id 1104 message with state "Downloaded" and guid "g", and an id 1105 message with action "show". Both go before the unknown-id, non-JSON and id-less lines, and I extend the expected event list with "plugin g Downloaded" and "screens show". That fixes their order and checks the state string maps to the enum value by name. The other messages still produce the same events as before.